The T5006 line 38 carry-forward can come out negative. That happens when the credit used on line 35 exceeds 15% of lines 23–24 plus line 28. A carry-forward should never be below zero, so it should floor at zero in that case. The same fix is needed in every tax-year version that uses this formula.

Today T5006[38] takes the smaller of 15% of [24] and a second minimum. That second minimum is built from FindPos(NCSum(23, 24) * 0.15 + [28]) minus [35], capped at 2000. Because [35] is subtracted after FindPos, the clamp only guards the gross credit. When [35] is larger than that gross amount, the result goes below zero. CFindMin then picks the negative value, so a negative carry-forward is stored. The comment says the carry-forward is the part of the credit not used in [35]. So the "not used" remainder is what needs flooring, and [35] belongs inside the FindPos argument. Clamping the final CFindMin result instead would change nothing when the inputs are positive, but moving the subtraction is the smaller change and reads like the comment.

The same misplaced parenthesis appears in the 2011 client and in another client file, so I fix all of them the same way. A test should set [35] above 15% of [23]+[24] plus [28] and expect [38] to be 0. A second test should check that ordinary cases, where the remainder is positive, still give the same value, limited by 15% of [24] and by 2000.